The slot-building loop in PageSetParty uses a loop counter named `num`. That name says nothing about what it counts, so the grid-placement and guild-dungeon greying logic is harder to read than it should be. Give the counter a meaningful name that matches the readability cleanup under way in the other party and inventory pages. The page's behaviour must not change in any way.

The loop walks `list` and creates one DynamicSlot per entry. For each one it names the GameObject "Elt" plus a three-digit index. It places the slot in a grid using `num % SLOT_PER_LINE` for the column and `Mathf.Floor(num / SLOT_PER_LINE)` for the row. It then uses `list[num].m_nUnitUID` to fill the slot and, for PartyType.GuildDun, to grey out heroes whose hp rate is at or below zero. The counter is really the slot's position in the list. I'll rename it `slotIndex`, which also matches the `slotIndex` name the DwarvenMine page now uses. A shorter name like `i` is possible, but the counter feeds layout math and naming, so a descriptive name is clearer.

This is a rename only. Every use inside the loop body has to change together: the GameObject name, col, row, both `list[...]` lookups, and the guild-dungeon check. The loop must not change otherwise. The integer division inside `Mathf.Floor` stays exactly as it is. I won't touch rounding or the SLOT_SCALE sizing. A test, or a quick manual check, should confirm that slot names stay "Elt000", "Elt001" and so on, that grid positions don't move, and that guild-dungeon heroes with no hp are still greyed.